Every ContextModel ends up with the EF Core model built for the first context in the process, whatever its TypeLoad. A context created later with a different TypeLoad gets the wrong model. Each TypeLoad should get its own model, so contexts in the DFe communication tests query correctly.

ContextModel builds its model in a way that depends on prop_TypeLoadProperties. EF Core's default cache key only looks at the context type and the design-time flag, so the model is built once and then shared by every ContextModel in the process. I plan to add an IModelCacheKeyFactory, TypeLoadModelCacheKeyFactory, whose key is a tuple of the context type, the context's prop_TypeLoadProperties (null when the context is not a ContextModel) and designTime. This way EF keeps one model per TypeLoad. I prefer this to turning off model caching, which would rebuild the model for every context. Tuple equality relies on how prop_TypeLoadProperties compares, so that still needs a look.

EF only uses the factory once it replaces IModelCacheKeyFactory, probably in OnConfiguring next to UseLazyLoadingProxies, UseSqlServer and AddInterceptors. I'm leaving a marker on that chain for now. A test should create contexts with two different TypeLoads in one process and check that each sees its own model.